The voucher entry form gets several currency details wrong. When a line has no currency, the default currency replaces one the user already chose, and a blank field stays blank. A fetched exchange rate is formatted with the amount format, so it loses precision. On the cost-centre breakdown, blank local amounts are divided by the rate instead of multiplied, and blank foreign amounts come out as zero. New breakdowns are never written after saving, and only breakdowns that already exist get written again. Conversions should match the main entry grid, and each new breakdown should be stored once.

Four separate faults sit in the same form, and each one is an inverted condition, a wrong format or crossed arithmetic rather than a design problem. When the current row's CurrencyName is empty, the handler checks txtCurrency. It only writes BillDefaultCurrency into that box when the box already has text. So it overwrites whatever the user picked, and it never fills an empty box. The test has to be `Length == 0`. The default is meant to fill a gap, not to replace a choice.

In the same handler, when Aratio is zero, the rate is looked up with CurrencyRate and written back into the CurrencyRate cell. But the text is formatted with DatabaseProperties.ValuesFormat, which is the amount format. Rates usually need more decimals than amounts. Worse, the rounded text is probably what gets read back later for the gap calculation. I'll switch to DatabaseProperties.RateFormat, and I need to confirm that property exists and is set the way the rate column expects.

The cost-centre check loop is the messiest part. Blank ValuesNotReal1 and ValuesNotReal2 are filled with Functions.Ratio of the foreign amount and the rate, which presumably divides. Blank CurValue is computed from CurValue itself times the rate. Since the cell is blank, that is almost certainly zero. Blank Value is built from ValuesNotReal2 times the rate, which multiplies a local amount by the rate a second time. The right rule is that local equals foreign times rate, and foreign equals local over the rate. That should match how the voucher's own grid treats ValuesNotReal against CurValue and Value, and I want to confirm that grid really multiplies before I rely on it. I'd rather apply that rule directly than add a helper, because the other conversions here are already written inline. I'll keep the order: local fields first, then foreign. If both sides of a pair are blank, the local side becomes zero and the foreign side becomes Ratio of zero, so the row stays at zero. I still need to check what Functions.Ratio does when the rate is zero or blank. If it doesn't guard against dividing by zero, a row with no rate could fail here.

UpdatCostTables only calls Loadchequé when GuideRelations already holds a row with the line's key. That gets the intent backwards. A freshly saved line with a breakdown in its Tag is never written, and lines that already have data are written again, likely creating duplicate rows. I'll flip the test to require a count of zero, so each key's breakdown is written once. I'll also update the summary comment so it describes the real condition. I'm not switching to delete-and-rewrite. That changes more behaviour than this fix calls for, and whether edited breakdowns should replace stored ones is a separate question.

Nothing else in the file needs to follow these changes, as far as I can tell. Loadchequé still receives the same table and key. The JobDate defaulting right after the amount derivation stays as it is.

Tests should cover the following. With txtCurrency empty, the default currency gets filled in. With a value already chosen, that value is left alone. A fetched rate keeps its rate precision in the cell. For the cost-centre rows, a blank local amount equals the foreign amount times the rate, and a blank foreign amount equals the local amount divided by the rate, for both pairs. A row with no rate should not throw. Saving a voucher should write the breakdown for a new key, and saving again should not add a second set of GuideRelations rows.